The vertical snapper holder still compares body types through the nested PhysicsBody.BodyType enum. Body types are now a standalone PhysicsBodyType enum used across the project. This holder needs to follow suit, so it compiles and keeps skipping outdoor bodies when it disables and re-enables child bodies.

Today UniversalVerticalSnappreHolder walks the snapper's parent object with RunChilds<PhysicsBody>. It disables every child body whose type is not OutDoor, keyed by GetHashCode().ToString(). On release it runs the same check to re-enable them under that key. Both checks name PhysicsBody.BodyType.OutDoor. Other code, such as the lawn mower component, PushUpInsideInteractable and the Snapper ray call, already compares against PhysicsBodyType values. So the nested form has probably gone, and this file must use PhysicsBodyType.OutDoor instead.

This is a rename only. The OutDoor exclusion has to stay the same in both the disable and the enable paths, or Release could re-enable bodies that were never disabled. Other holders map bodyStaticType to StaticInteraction, but here OutDoor keeps its name, so I don't remap it. A test should check that OutDoor children stay enabled through snap and release, and that all other children toggle under the holder's key.